Two controls in the app have names that say nothing about what they are. The quantity entry on the item page is called Quan1, and the version label on the login page is called VersionIDA. That makes the page code and the UI-driven tests hard to read. Give them clear, descriptive names. The app's behaviour and the text the tests check for must not change.

The item page's code-behind refers to the quantity entry as Quan1. OnSubmit checks whether it is empty, and the text-changed handler puts back e.OldTextValue when the typed quantity goes over _MaxQty. The login page constructor sets VersionIDA.Text to "Ver.: " plus AppConstants.AppVersion. The tests drive the phone harness by control name, with commands like "type Quan1 abc", "show" output lines like Entry Quan1 "1", and Label VersionIDA "Ver.: 1.21". So the names leak into test strings. That is why I'm renaming the controls themselves to QuantityEntry and VersionLabel rather than adding readable aliases in code, since the harness would still report the old names.

Both renames have to land together in several places. The x:Name in the page XAML probably needs changing, along with the code-behind references and every test string that types into or asserts on these controls. In this test file that means the scan flow, where typing "abc" must leave the entry at "1", and the edit-from-context flow, where typing 3 must give the row a quantity of 3. The tests should still pin the same values: the entry staying at "1" after invalid input, the basket quantities, and the "Ver.: 1.21" label. Only the names in them change. I still need to search the project for any other uses of Quan1 or VersionIDA.